Database calls that go through the web service fail with an exception whenever the returned data legitimately contains the text "ERROR" anywhere, for example inside a record's field value. Only genuine error replies, whose payload begins with "ERROR", should be treated as failures, so valid result sets load normally.

Right now each method turns the reply's data into a string and throws if it contains "ERROR" anywhere. That string is then meant to be deserialized into a DataSet with JsonConvert, so a successful reply is a JSON document, and any cell value, column name or message text that happens to include "ERROR" wrongly triggers an exception carrying the whole payload. The service probably signals failure by sending a plain string that starts with "ERROR", so checking the prefix with StartsWith distinguishes the two cases: a JSON result will begin with a brace or bracket, not that word.

The same pattern appears in several data-access classes, so I apply the identical change to every occurrence, not just this file. StartsWith with a string argument is culture-sensitive and case-sensitive, which is the same case sensitivity Contains already had; the prefix match should be fine here. A reply with leading whitespace before "ERROR" would now slip through to deserialization, which is worth a look. Tests should pin that a JSON payload containing "ERROR" in a value deserializes, and that a payload beginning with "ERROR" still throws.